Buying an item in the league shop with gems or coins gives the player more currency instead of taking the price away. Purchases should deduct the item's cost from the wallet and be counted as spending. As things stand, every purchase is a free currency gain.

In OtherItemRender's gem and coin purchase paths, the item's price goes straight into GemsUtil.changeGems(vo.gems, false) and CoinUtil.changeCoin(vo.coins, false). Both helpers treat a positive value as income. It raises the balance and the lifetime "got" counter, while negative values go to the "used" counter. So each purchase credits the player. The fix is to pass the negated price, -vo.gems and -vo.coins. I prefer that to a separate spend helper because the signed convention is already documented on GemsUtil, and CoinUtil mirrors it. ItemRender has the same mistake in both of its buy paths and needs the same correction.

On the edge cases: CoinUtil clamps the balance at zero, so a price larger than the balance empties the wallet rather than going negative. Whether the buy paths check affordability first still needs a look. A test should buy an item and assert that the balance drops by the price, that usedGems or usedCoins rises by the same amount, and that the "got" counters stay unchanged. It should also confirm that the saved league reflects this.